Several help dialogs under Presentacion.Ayudas name their Load, Activated and KeyPress handlers frmAyudaPlanContable_*, even though they are not the chart-of-accounts form. The Grupos de Cuenta help is one of them. This misleads anyone reading or debugging these forms. Each handler should carry its own form's name, and behaviour must stay exactly the same.

The Grupos de Cuenta help form (title "Ayuda - Grupos de Cuenta") defines frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. The names probably carry over from the Plan Contable help it was modelled on. The same pattern shows up in the Almacenes, Tipo de Compra, Tipo Nota Ventas and Tipo Anticipo Compra helps. The code works, but a stack trace or a search for the Plan Contable handlers lands in the wrong form. I'm renaming the three methods to frmAyudaGruposCuenta_Load, _Activated and _KeyPress, and their bodies stay as they are.

These are event handlers, so the subscriptions in the designer's InitializeComponent (this.Activated, this.Load, this.KeyPress) have to be renamed with them. Otherwise the build fails. I'm leaving frmempresas_KeyDown alone because it is outside this scope. Before finishing, I'll grep for any other reference to the old names in this form. Since nothing changes in behaviour, a test only needs the project to compile and the form to open, load once on first activation, and close on Escape as it does now.